The example game registers only the menu scene, so no level can be loaded or played. We need playable "Forest glade" scenes ("Level_1_1" and the rest), which the menu's level buttons load. Each level scene must get working managers of its own, so that tests can drive a full level through to success.

The scene registration function registers "Menu_Screen", then calls RegisterPrefabs and RegisterRunner. There are no level scenes yet. I'm adding a level-building part in another piece of the partial Scenes class, and I'll call its registration from here next to the others. The shared Managers helper already builds the camera and the "_Managers" object, and it adds LevelManager in GAME mode. The level builder reuses it, passing "GameScreen".

The catch is that Managers defaults to singleton behaviour. When the menu loads a level, the menu's surviving managers would probably win over the level's own LevelManager and GUIManager2. So I set singletonMode to false on every Managers this helper creates, and each scene keeps its own managers. I still need to check that nothing relies on the managers persisting from the menu into a level, such as AppManager state. A test should load "Level_1_1" from the menu and check that Managers.GetLevel() and the GameScreen page belong to the level. It should then carry a chicken over the checkpoint line and through the star gate until MessageOnLevelSuccess arrives.